Replacing a misspelt word in the spell checker changes more than that word. Every occurrence of the text is replaced, including inside longer words, so correcting "hous" to "house" also turns an existing "house" into "housee". A plain RichTextBox also loses all its formatting when a word is replaced. The search can misbehave too: when the word is not found it still reports a hit at the old position, and in multi-line text the highlighted spot drifts off the word. Only whole, case-matching occurrences should change, rich text should keep its formatting, and a miss should be reported as a miss.

Replacement uses String.Replace in three places: the TextControl RTF, the DataGridView cell value, and the default branch that sets parentControl.Text. String.Replace is case-sensitive and hits every substring, so a correction of "hous" also rewrites the "hous" inside "house". RichTextBox has no case of its own and falls into the default branch. Assigning Text there throws away the formatting, so a bold word stops being bold.

I want one definition of a whole word and I want to use it everywhere. A small helper can build a Regex with Regex.Escape(word), a lookbehind that forbids a word character or a backslash before the match, and a lookahead that forbids a word character after it. The backslash matters when the input is RTF markup. Without it, correcting "b" or "par" would match the control words \b or \par and corrupt the document. When I call Regex.Replace, I pass a match evaluator that returns goodWord instead of passing goodWord as the replacement string. A plain replacement string would interpret "$" sequences in whatever the user typed. RichTextBox gets its own case that rewrites its Rtf through the same regex, so the formatting survives. TextControl keeps its SaveRTF/LoadRTF round trip but uses the regex too.

The search side has matching problems. The RichTextBox branch finds the position in markup with Rtf.IndexOf, which is a plain substring search. Find on the displayed text uses RichTextBoxFinds.WholeWord | MatchCase. So the two indices can refer to different occurrences. The TextControl branch has the same split. I will replace both IndexOf calls with a whole-word search built on the same regex, starting from foundRTFIndex and returning -1 on failure. Then markup and display agree on what counts as a word.

Every branch also guards its assignment with "if (auxFoundRichText >= 0)". On a miss, foundRTFIndex and foundTextIndex keep their old values. The method returns foundRTFIndex >= 0, so after the last occurrence it keeps claiming success at a stale index. Assigning the results unconditionally lets -1 flow through and end the search properly.

Plain controls and DataGridView cells are copied into rtbTextChecked.Text, and RichTextBox stores a line break as a single "\n". Each "\r\n" therefore shortens the preview by one character, and every index after the first line break is off by one per break relative to the real text. If I replace "\r\n" with " \n" before loading, the lengths stay equal and Find's index also holds in the source string. The extra space cannot join or split a word, so whole-word matching is unaffected. One edge case still needs a look: .NET's \w counts underscores and Unicode letters as word characters, which may not match Find's idea of a word boundary exactly. Text that RTF stores as escapes, such as accented letters, may also fail to match in the markup.

The test should put "A house, a hous" into a RichTextBox and into a TextControl, and make "house" bold. It should answer with "house" through both btReplace and btReplaceAll. It should then assert that the text reads "A house, a house", ignoring a trailing newline, and that the first "house" is still bold. That checks whole-word matching, which protects "house" from becoming "housee", and it checks formatting preservation, for both controls and both buttons.